Manufacturing an item that needs no hands to use (for example a mounted gun) but does take a storage place is not reliably refused when the faction has no room to store it. Such items should be reported as failing for lack of space, the same as other storage-consuming items, so players cannot queue production they cannot hold.

The existing manufacturing tests build a geoscape faction and check the failure reason that comes back from the item's manufacture check, such as NotEnoughResources for an ammo clip. What I want to pin down is the space check for an item with StorageUsed of 1 and HandsToUse of 0. My suspicion is that the capacity logic may be keyed to hand-held items, so a zero-hands item could skip the storage comparison entirely. That needs a look in CanManufacture and whatever storage computation it relies on. The simplest way to force a full store is a faction with no base, since it then has no storage at all.

For the test I use the GeoscapeLevel helper from Tests.Geoscape and attach a GeoMap to the level, because creating a faction probably needs a map. I create a bare ItemDef with ScriptableObject.CreateInstance, set StorageUsed to 1 and HandsToUse to 0, and assert that CanManufacture returns NotEnoughSpace. An empty definition like this keeps the test from depending on ingredient or research checks, although it still needs confirming that those checks pass or come after the space check for a blank definition.